GameManager is split across several partial files, and some of them declare the same fields, for example manageSound, messageDialog and net. The project no longer compiles. Each GameManager member should be declared exactly once, and the inspector wiring in existing scenes must still work.

In this part of GameManager, the class body starts with a block of field declarations. There are public references (manageSound, manageAnim, managePopups, tutorial, messageDialog, shopDialog, net and others) and private state (usesAdContinue, usesRecharge, rechargeCount). Another partial file also declares manageSound, messageDialog and net, plus its own storage, mission, stage and debug fields. C# does not allow the same member to be defined twice across parts of a partial class, so the duplicates break the build.

I could delete only the colliding names from one file. That would still leave the fields scattered, and the next edit could collide again. I'd rather take the field blocks out of both parts so these files hold only behaviour, and declare every field once in a single place. That place still needs checking to confirm it covers all of them.

Unity serializes inspector references by field name. So names, types and public versus private access must stay exactly the same, or assignments in scenes and prefabs will silently drop. Other parts of GameManager probably declare fields too, and they need a look for further duplicates.

A check should confirm three things: the project compiles, scene references such as manageSound and net are still assigned after loading, and the recharge and ad-continue logic still reads the same private state.